When a unit that a client is logged into stops, the controller does not report the connection as lost. IsConnected stays true, so the shell, which reconnects when IsConnected changes, never notices. A stopped unit should make the controller raise a disconnection.

When the unit goes away, the manager's keep-alive failures come in with severity Response. The failure handler in the SNMP manager only forwards EMinor, as a missing response, and EMajor, as the community and endpoint, through BLMajorFailure. Response falls into "raise nothing", so no listener treats the target as lost and the controller's IsConnected never flips. I'll route Response into the same branch as EMajor rather than mark keep-alives as EMajor at their source. The switch already maps severities to meanings, and other code probably relies on what EMajor means today. The comment above the switch has to be updated to say this.

A related problem is in the error enum. The adapter reports a timed-out request as SNMPERR_NoResponse, but the devices read it as a timeout. So SNMPERR_NoResponse should alias SNMP_TIMEOUT, not NOREPLY. ERR_ALL_QUERIES_FAILED then needs an explicit NOREPLY + 1 so the values after it don't shift. The test logs in, checks IsConnected, disposes the unit, and waits up to 60 seconds for IsConnected to change to false.